The completion callbacks for thirteen asynchronous web-service operations in this client class do not line up with how their completion handlers are stored. Affected operations include DangKyLanDauiBHXHHNoi, UpdateThongTinCongTy, SendEmail, GetThongTinHoso and testUploadFileZip. Each callback checks and raises the public event by name rather than the member that actually holds the subscribed delegate. As a result the class probably fails to build or never reaches subscribers. Callers who subscribe to these events must be notified reliably, because results, SOAP faults and cancellations arrive only through those handlers.

Each of these private callbacks follows the same shape. OnDangKyLanDauiBHXHHNoiOperationCompleted, OnSendEmailOperationCompleted, OntestUploadFileZipOperationCompleted and the rest first test a handler for null. They then cast arg to InvokeCompletedEventArgs and raise the handler with a typed wrapper built from Results, Error, Cancelled and UserState. Today the test and the raise both go through the public event name, for example DangKyLanDauiBHXHHNoiCompleted or UpdateThongTinCongTyCompleted.

In this class the subscribed delegates for these thirteen operations probably live in fields with short names, tg through ts, one per operation in the order the callbacks appear. If the events are declared with explicit add and remove accessors over those fields, the event name can appear only on the left of += or -=. Testing or invoking it from inside the class would then not compile. I still need to look at the event declarations for this partial to confirm that tg maps to DangKyLanDauiBHXHHNoi, th to UpdateThongTinCongTy, and so on through ts for testUploadFileZip. A mismatch there would send one operation's args to another operation's handlers. The short names themselves are unclear, but the mapping is what matters.

Other parts of the same namespace go the opposite way. The callbacks for GetListReport, getAllSobhxhByMadvList, DangKyNgungiBHXH, SaveComapnyInf, getSohoso and DangnhapNtb now use the descriptive event names instead of fields like sh, si, wn or vq. That suggests the rule is per declaration, not global. Where an event is a plain field-like event, its name is the delegate and can be raised directly. Where it has custom accessors, the backing field has to be used. Renaming the fields here to match the event names is not an option, because the event names are already taken by the events themselves. Rewriting the events as field-like events would change a declaration I don't otherwise need to touch. So the smallest correct move is to point each callback at the field that holds the delegate.

Behaviour must otherwise stay the same. The null check still comes before the cast, so nothing is built when nobody listens, and in that case the result and any error are silently dropped, as the doc comments say. Error and Cancelled are still passed through untouched, so handlers still run for failed and cancelled calls and must check both before reading results. The wrapper types, such as DangKyLanDauiBHXHHNoiCompletedEventArgs, and the order of constructor arguments stay as they are. The raise still happens on whatever thread the base class posts the callback to.

Each callback reads the field twice, once for the check and once for the call, exactly as the event-name form did. So a handler removed on another thread between the two reads could still cause a null call, as before. I am not changing that here. It is also worth checking that nothing else in the class, such as a CancelAsync path or another helper, still raises these events by name in a way that will fail the same way.

A test should subscribe a handler to each of the thirteen events and drive the matching callback with an InvokeCompletedEventArgs carrying known Results, Error, Cancelled and UserState. It should then assert that the right handler fires exactly once, with sender set to the client and every field forwarded. A second case should run each callback with no subscriber and assert it returns without throwing. Crossing the pairings, for example subscribing to SendEmailCompleted and completing GetThongTinHoso, would catch a wrong field mapping.